The stage unlock data check in the data tests doesn't read stage_unlock_data.xml the way the game does. It builds a bare stage manager by hand and asks it to load with no stage, so it can pass even if opening the career map no longer loads the gate data. I want it to start from a fresh boot with the tutorials done, open the career map from the main menu, and then check each gate's ball count and skip price. The emoji and localization checks, and the mention of the medal rule set, also no longer belong in this class.

Today `StageUnlockDataGivesEachGateItsBallsAndPrice` creates a `StageManager` through `SceneWiring.Create`, calls `LoadStage(null)`, and waits up to 10 frames for `Database._Stages` to fill. It then checks the gates: City Playground needs 4 balls and costs 20, Snow Cliff needs 28 and costs 140, Over Sea's display name is "Over Sea", and "Career" is not a stage ID. Those values are right. The problem is how the file gets read. A hand-made manager handed a null stage is not something a player can cause. So the test shows that the reader can parse the XML, but not that the career map gets its gate data when it opens. That second part is what the class comment promises: each file goes through its real reader, and the job that rests on it gives the result.

I will drive the test through the game instead. First I clear static events and user data so nothing from an earlier test leaks in. Stale handlers or saved progress could send the menu somewhere else or leave a stage manager already loaded. I mark the tutorials finished up to "Congrats", so the main menu doesn't push the player into a tutorial instead of accepting a mode. Then I boot with `Host.Boot.Run(3000)`, assert that it succeeds, and call `OnModeSelect("Career Map")` on the `UiMainMenu` singleton. That is the same entry point the menu button uses.

After that, I wait on `StageManager.Instance.Database`. It can be null until the career map has set up its manager, so the wait condition has to check for null before it reads `_Stages.Count`. If it didn't, the first few frames would throw instead of simply waiting. I capture the database in a local inside the condition so the assertions reuse that same object. Opening a scene and loading data takes longer than the old direct call, so I raise the frame budget from 10 to 120. I would rather leave headroom than have a test that fails only sometimes.

The assertions stay the same, apart from going through the captured database instead of `stages.Database`. Keeping the same values is deliberate. If this test fails after the change, the cause is in the route from the menu to the data, not in the data itself. I also update the comment above the test to say the file is read when the career map opens from the start.

Two other tests go: `EmojiDataTellsEmojisFromChatTexts` and `LocalizationTableGivesEnglishTexts`. Each one checks its data through a small piece of wiring: a cutscene chat slot for the emojis, and a string-format call for the store's popup text. Neither comes from a real flow the way the stage test now does. They probably belong with the tests of the features that use that data, and other files are changing as well. Before I delete them, I need to confirm that the emoji counts (4 emojis, 3 chat texts), the chat slot ignoring a chat-text key, and the English localization strings are all still asserted somewhere else.

The class summary currently points to SocialTests for both the medal rule set and the quality tiers. I am dropping the medal mention, so I still need to check that the medal test has really moved and that SocialTests still holds the quality tier tests. The scoring and achievements tests stay as they are.